When a locked config attribute is nudged, the user gets no useful feedback. lockError shows nothing, and the rotation path blames RX, RY and RZ together regardless of which attribute was touched. The user should get a short on-screen error that names exactly the locked attribute or attributes.

At present lockError has two empty branches, one for zero attributes and one for one, and no other case, so it never tells the user anything. The caller in the modify loop already checks modificationMonitor.getLocked(attribute) for the one attribute being changed. Even so, it passes RX, RY and RZ to lockError, so any message would name the wrong things.

The fix has three parts. First, lockError filters its arguments down to the ones that are actually locked, using System.Array.FindAll with modificationMonitor.getLocked, so callers can pass a group without naming unlocked ones. Second, it shows the message through processManager.showError with a delay of 3: "X is locked!" for one attribute, and "A, B are locked!" joined with ", " for several. Third, the caller passes only the attribute it checked. An empty list after filtering still shows nothing. showError is private on ProcessManager, so it has to become public. It is a coroutine, so I start it with StartCoroutine. A test should check that the message text names only the locked attribute and that the error text gets enabled.